Changing an assembler's recipe while it is mid-craft goes wrong. The ingredients already taken for the current item are not given back, so the player loses them, and the machine does not cleanly switch over to the new recipe. Picking a different recipe during a craft should cancel that craft and return its consumed ingredients to the assembler's input inventory, visible right away in the open menu. The assembler should then sit idle until the ingredients for the new recipe are supplied. Players switch recipes often, and losing materials without warning reads as a bug.

When a recipe is picked in the assembler menu, the handler in AssemblerUI returns early if the recipe is null and otherwise just overwrites scopeInst.targetRecipe with the new schematic. It never looks at scopeInst.isCrafting. By the time isCrafting is true, the ingredients for the current item have probably already been pulled from the input inventory. So replacing targetRecipe strands that in-flight craft. Either the ingredients vanish, or the machine finishes an item under a recipe the player no longer has selected. The root cause is that a recipe change does not account for the craft in progress.

The code suggests two other fixes: refuse to change recipes while crafting, or let the current item finish first. Both feel worse to a player who has clicked a new recipe and expects it to take effect. I'd rather cancel. If isCrafting is set, I loop over the old targetRecipe's ingTypes and give back ingQuantities[i] of each uniqueId to GetInputInventory(). Then I clear isCrafting and call inputInventoryUI.Refresh() so the open menu shows the refunded items at once. Only after that do I assign the new targetRecipe.

The order matters, because the refund has to read the old recipe before it is replaced. Any partial progress on the cancelled item is thrown away, which is acceptable. One open question is whether AddResources can fail when the input inventory is full and drop part of the refund. That still needs a look, but the ingredients were just taken out of that inventory, so there should normally be room for them.

The MachineJobTests scenario should pin the whole flow down end to end. It crafts four of resource 7 up front and looks up the VoltageStepperDefinition. Because the test now picks recipes three times, I wrap the slot-click lookup into a local Pick helper. After the assembler has made one smelter, the test cranks the generator again and waits. It confirms the assembler is crafting with its input empty, then picks the stepper. After waiting, it asserts the assembler is not crafting, 10 of resource 1 are back in input, and still one smelter and no stepper. Next the test moves resource 1 back to the player and loads resource 7. It checks that a stepper gets made and the player holds 10 of resource 1 and none of resource 7. Finally it switches back to the smelter, gives resource 1, cranks, and expects a second smelter.